The private field caching the closest point index is spelled `mclosestPointIndex`, with a lowercase letter after the `m` prefix. The neighbouring fields use `m` followed by a capital letter. Rename it so the field matches that convention and the class reads consistently.

The field sits among `mRms`, `mComplexValueXY`, `mA1`, `mShowAllInProcess` and `mSeriesColor`. All of these capitalize the word after `m`; only `mclosestPointIndex` does not. The field is read and written inside the getter that compares the parent view model's `ClosestPointIndex` against the cached value. When they differ, the getter stores the new index, calls `ResetValues()` and returns the cached field. I want the name to be `mClosestPointIndex`, matching both its siblings and the public `ClosestPointIndex` it mirrors.

This is a pure rename of a private member. The condition with its two branches, the reset call and the returned value keep exactly their current logic. I leave the somewhat convoluted condition alone on purpose, so that no behaviour changes slip into a naming cleanup. Because the field is private, the only places to update should be its declaration and the uses in that getter. I still check the rest of the class for other references before building. No new test is needed beyond the project compiling and existing behaviour staying intact.